The SFTP uploader for DMS accepts whatever host key the server presents, so a different or unexpected server at the configured address would still receive uploads. It should connect only when the server's key matches one the administrator provides through a new DMS_SFTP_HostKeyFile setting.

Today `SftpUploader` builds an `SftpClient` from the `SftpSettings` values (server, port, username, password) and calls `Connect()` with no handler on `HostKeyReceived`. That probably means SSH.NET trusts any key. I'll add a `HostKeyFile` property to `SftpSettings`, read from `DMS_SFTP_HostKeyFile` like the other settings. Before connecting, I'll subscribe to `HostKeyReceived` and set `CanTrust` only when the Base64 of `e.HostKey` equals the second space-separated field of that file. I compare the full key rather than a fingerprint so an administrator can point the setting straight at the server's OpenSSH public-key file, whose line is "type key comment".

When the keys differ, SSH.NET should refuse with an `SshConnectionException`. I'd expect the existing error path to log it as "SFTP_ERROR: file - Renci.SshNet.Common…" and return false, but I still need to check that. A missing file or a line without a space throws inside the handler, and that path needs a look too.

The test for a failed upload becomes a theory. It covers a wrong password, which expects `SshAuthenticationException`, and a mismatched key file, which expects `SshConnectionException`. Each case restores whatever setting it changed.